The FRAP slave misbehaves on a shared line. A frame addressed to another slave, or one with a bad checksum, seems to stay in the receive buffer and block later requests. Read answers can carry more or fewer value bytes than the size they announce, so the master decodes them wrongly. Stopping the client may also leave the receive loop running. The slave should skip such frames silently, answer reads with exactly the announced byte count, and stop cleanly.

The receive loop keeps calling m_oComPort.GetData while nReceivedByteCount is below aucBuffer.Length, and it never looks at m_oCts. Shutdown therefore probably depends on the buffer filling up. I will also test m_oCts.IsCancellationRequested in the loop condition. The validation switch handles the valid case, but EValidationResult.NotForUs and BadChecksum have no branch. Those bytes are probably left at the front of the buffer, and every later frame sits behind them. For both results I will move the remaining bytes down with Array.Copy, subtract nNextIndex from the count and reset nNextIndex to 0, the same way the valid path does. No answer is sent, because answering a frame meant for another address would collide on the bus. A corrupted frame is simply dropped.

In the read answer, the header byte announces 0x20 | (nNbRequested & 0x1F), yet the loop adds every byte returned by oRegister.Encode. A short value, such as "abc" in an 8-byte text register, gives a short answer. A longer one overruns the announced size. I will write exactly nNbRequested bytes, padding with zero or cutting as needed. This matches what the shared write helper does for the master. A test should read a text register and expect the value padded to its full size. Another test should send a frame for a foreign address, then a valid one, and check that the valid one still gets an answer.